In the disk-handling code, the local variable holding a drive's WMI "Model" property is named `Vendor`. That misleads readers about which property is being checked. It should be named for what it holds, with no change in behavior. The same goes for similar misnamed locals and fields elsewhere.

The loop reads `Utility.GetPropertyValue<string>(objDrive, "Model")` into a variable called `Vendor`. It skips the drive with `continue` when that value is null or empty. It then raises an error only when `objColl` (the ONTAPDSM_LUNINFO lookup) is empty and the value matches `GALDALOR\s+`, case-insensitive. Someone reading this would think the vendor field is being checked, when it is really the model string. Renaming the local to `Model` makes the check say what it does and matches `UpdateRTPG`, which already names the same property `Model`. I am only renaming, not switching to a real vendor property, because the regex is probably tuned to the model string and changing the source would change which disks are flagged.

The rename touches only this local and its two uses, so the null check, the regex, `objColl`, and the error text stay as they are. In the same pass I am fixing similar names elsewhere: `AdminStats` becomes `PathStates`, `wmidrivers` becomes `wmidrives`, `reptype` becomes `returnCode`, and `deviceIds` becomes `deviceId`. Behavior should be identical. Any existing tests for the unclaimed-disk error, including the empty-model skip, should still pass unchanged.